The user-setting keys "ui.language" and "ui.debug" are written as raw string literals at every call site across the settings service, configuration service and service-configuration code. A single typo would silently read or write a different setting. I want each key defined in one shared place and referenced from there, with no change in behaviour.

Today DefaultSettingsService writes "ui.language" in its constructor, where it stores the result of GetCurrentLanguage, and reads the same literal inside GetCurrentLanguage. Other classes hardcode the identical string when they read the language, and the main-window setup and one of the SettingsChanged handlers also hardcode "ui.debug". Nothing ties these copies together, so a misspelled key would compile and simply fall back to the default value. I'll add a shared UserSettingsKey holder with Language and DebugMode members and point every call site at it. The values have to remain "ui.language" and "ui.debug" exactly, because stored settings loaded through _settingSerializer.Load(), including the legacy usersettings import, are keyed by those strings.

I'm leaving the local "host.showdevtools" key alone for now. While I'm in this file I'll also inline the throwaway message variable in the observer-notification catch block. A test should confirm that a value stored under "ui.language" is still returned when reading through UserSettingsKey.Language, so persisted files keep working.